The test helper that opens fPrincipal through the splash waits until fPrincipal is visible. With ModoBackup set to 1, the program hides fPrincipal to the tray, so the wait times out and reports "fPrincipal não abriu". The helper should return fPrincipal once startup finishes, whatever the backup mode, so the backup jobs can be tested.

AbrePrincipal shows fSplash and then polls Espera, for up to 120, until Application.OpenForms holds an fPrincipal whose Visible is True. That works only when the form stays on screen. In step 4 the splash shows fPrincipal, ModoBackup 1 hides it to the tray, and then the splash hides itself. So in backup mode the form exists but is never visible at the moment the check runs. I will change the completion signal to this: the fPrincipal exists and vSplash is no longer visible. The splash hiding is the last act of step 4, so it marks the end of startup in either mode. Waiting on some fPrincipal field instead would tie the helper to internals. The doc comment should say "loaded" rather than "visible".

Some tests relied on the old wait to confirm the form was shown. The startup test in InicioTests should therefore assert vPrincipal.Visible itself under ModoBackup 0. Backup tests that use ModoBackup 1 can then call AbrePrincipal without timing out.